When a price tag is printed for a product costing R$ 1.000 or more, the large red price runs off the edge of the sheet, so the tag comes out cut and unusable. Prices with four or more digits in the whole-reais part should still fit on the page, while cheaper items should look exactly as they do today.

The price block draws three parts in red: "R$ " in a 60-point font, the reais value in a 160-point font and the cents in a 75-point font. All three sizes are multiplied only by `escala`, which is the same for every price. The reais figure is written from `(int)preco`, so every extra digit widens the line, while `areaPreco` stays at the sheet width minus 80. Above three digits the width outgrows the area and the figures spill past the edge.

I'll compute a second factor from the number of digits in `reais`: three over the digit count, capped at 1, then multiplied by `escala`. All three fonts use this factor. Prices up to three digits keep their exact current sizes, four digits shrink to three quarters, five to three fifths, and so on. Scaling all three keeps the "R$", reais and cents in proportion. I could instead measure the string with `MeasureString` and shrink until it fits, but that means a loop, and counting digits is simpler and predictable. Negative prices would add a "-" to the count, which probably doesn't occur. Tests should print tags at 999 and 1000 and check that the first is unchanged and the second stays within the sheet.